On the level-up screen, the Next button does nothing unless Levelup is already 6. Before that it should take the player on to the next waves of the same level, and only at 6 return to the main menu. Alongside this, several gameplay behaviours need to be held in place:
- stag animations should not flicker between idle, walk and run for a single frame;
- a stag placed far off should head back in and attack;
- killing both stags late in the level should still complete it and pay out;
- the timer's remaining time should match its display.

Today the Next handler in GameUIController acts only when PlayerPrefs "Levelup" equals 6: it sets Time.timeScale to 1 and loads scene 0. Any other value leaves the player stuck on the level-up screen. The fix is an else branch. It resets timeScale to 1, raises Levelup by one and reloads Application.loadedLevel, so the same scene replays with the next waves. Loading scene 0 or a different scene would throw away the wave progression that Levelup probably drives. Resetting timeScale matters because the level-up screen likely pauses the game. The rule test then checks three things after kills and Next: Levelup is 1, the LevelUp panel is hidden, and timeScale is 1. The Levelup 6 path still goes to MainMenu.

While I'm in the job tests, I want to extend the stag scenario. In a fresh Level(1, 0), I sample Stag1's AnimControler every 0.02 s for 2250 samples and encode each as I, W or R. The assertion is that no interior sample differs from both of its neighbours; the ends are skipped because they have only one neighbour. That catches one-frame flicker without fixing any state order.

A second fresh level moves Stag1 to x = 40. After one second it should be below 39. After tapping Stag0 and waiting 16 s, it should be playing hornAttack1. The completion test gets a late-kill case: at 27.5 s both stags are tapped, and after 5 s LevelComplete_Menu should show, LevelFail_Menu should not, and LevelCash should be 800. The timer test also asserts that Timer.remaintime is 3 to two decimals while the text reads "00:02". That pins down how the display relates to the value.